The session-data code has a comment that points at "line 342" to explain where a matching Item per id is required. That reference goes stale whenever the file shifts. A local named UrlElement also breaks the camelCase used for its neighbours. Both should be tidied so the code reads consistently, with no change in behaviour.

The method that writes an itemSet into sessionXml starts with a comment about two requirements. It needs an existing ItemSet element and a matching Item per id, and "line 342" is cited for the second. The method itself sits at around line 360, so that number is probably already wrong, and it cannot track further edits. I'll reword the comment to say the matching Item is required in the loop below. The loop is where each id is looked up, and pointing to it holds up when code moves. Inside that loop, categoryElement and its siblings are camelCase, but the Url element's local is PascalCase UrlElement. I'll rename it to urlElement.

This is a pure rename and comment edit. The element name "Url", item.Url and the SetXmlElement call all stay the same, so the XML produced is identical. Other files in the project get matching naming cleanups. No new test is needed. Existing tests should still show an unknown item id throwing ArgumentException and the Url text written unchanged.